The device-detection code in the GenericHid project has a comment saying DeviceInfoToString returns text "instead of writing a file". That framing no longer helps readers and clutters the code. The method also builds its result in a throwaway local. Tidy both up with no change in behaviour.

When a device is detected, the code calls Common.DisplayResultNextLine with "Device is found. " followed by DeviceInfoToString(). Just above that call sits a comment saying the method returns text for the result list instead of writing a file. A reader who has never seen a file-writing variant gains nothing from the contrast. The call site already makes plain that the string goes to the result list, so I'll drop the comment.

In DeviceInfoToString, the string is assigned to a local `result` and returned on the next line. I'll return the concatenation directly. I'll keep the comment saying Version is in hundredths, because it explains the division by 100 and the "F" format. The output text stays exactly the same: hex PartNumber, Version divided by 100 as a float in "F" format, and Revision in "D" format, with the same punctuation. Note that there is no comma before " Revision". A test can call DeviceInfoToString with known values and confirm the string is unchanged.